The information element classes and their descriptors (EpsRachResult, EpsRachResultDescriptor and many others) are declared as closed single-file classes. Because of that, extra members cannot be added from a separate source file, such as generated code or shared per-element additions. Each type should be open to companion files while keeping its current behaviour.

Right now EpsRachResult and EpsRachResultDescriptor are declared `public sealed class`. The element's ToString(int key, Unit unit) override lives in this file, and so does the descriptor's singleton m_instance with its Instance property. C# does not let a second file contribute members to a class unless every declaration of it carries `partial`. That is the gap. Inheritance is not an answer, since the classes are sealed and the InformationElement<TSelf, TValue> pattern depends on the concrete type. Editing each file by hand for every addition does not scale across the many element types.

So I am adding `partial` to both declarations here, and the same to the sibling element files (EpsRachType, EpsRachReason, the Cdma descriptors, the Rlc uplink types and others). Attributes, base types, `sealed` and the existing members stay exactly as they are, so behaviour should not change. Companion files still need a look. If any of them repeats a base type it must agree, and a repeated member will fail the build. A test should check that ToString output and Descriptor.Instance are unchanged.